On the FM55 configuration form's I/O page, an edit can land on the wrong input. Suppose a second input is selected in the input list and the user then switches the profile, for example to Profile 2. If they now type a High level value, it is probably not stored for that input. The value may go to another input, or the other profile may be touched. After saving, the value should belong only to the selected input in the chosen profile, and other profiles should stay as they were. Configurations must hold exactly what the user sees.

After the profile changes, the I/O page builds its bindings again. One of these binds averagingConstantSpinEdit's Value to _bindingSource under FM55Constants.IoAvgPropName, in the same way as the other editors on that page. The input list box keeps its current selection. The binding source's position, though, probably goes back to its default. Nothing brings it back in line, because OnPropertyInputListBoxControlSelectedIndexChanged only runs when the selection actually changes. The editors then show and write the current record of _bindingSource, which is likely not the input still highlighted. So High level 5 typed "for input 1" is written somewhere else.

The simplest fix is to call OnPropertyInputListBoxControlSelectedIndexChanged(null, EventArgs.Empty) myself at the end of the binding setup. Then the position follows whatever selection already exists, and the logic that maps a selection to a binding position stays in one place. Another way would be to reset the list box selection to match the source, but that would silently move the user's choice, so I am not doing that. The handler must cope with a null sender. I still need to check that it does not rely on the sender.

For the test, I extend the existing FM55 scenario, where input 1 is already selected and shows enabled 1 and High level 9. I set profileLookUpEdit to 10, type 5 into highLevelSpinEdit and save with saveFullButton, answering the dialog. I give the Io helper a profileId parameter that defaults to 9. The test then pins down two things. First, profile 9's rows at status 3 are the same before and after the save. Second, profile 10's rows at status 3 equal its status 1 rows, except that 312 changes from 0 to 5, so only input 1's High level in that profile changed.